When a linear asset screen is set to show distances by a distance marker type that has no markers, the screen breaks instead of showing the distances. Users who pick such a marker type should still see the from/to distances, given in feet, with the unit-of-measure selectors and saved conversion state matching feet.

Right now, after distanceMarkerColl.Load() succeeds, the code assumes the collection has markers. It takes the first marker, converts startFromFeet and endToFeet into marker-relative values, and sets the UOM boxes and saved state to "DM:" plus a marker key. When a marker type exists but has no markers, the branch still runs on an empty collection. One of the other screens that share this pattern even had a comment saying that indexing [0] assumes at least one marker is loaded. That assumption is the cause.

I'll require distanceMarkerColl.Count > 0 for the marker branch. For an empty but successful load I'll add a fallback that shows fromLinearDistance and toLinearDistance as the feet values rounded to 4 places. It also sets both UOM defaults and CurrentFromUnitOfMeasure/CurrentToUnitOfMeasure to (1.0d).ToString(), the feet multiplier, so later unit conversions start from feet. A failed load still skips both branches. The sibling screens need the same guard, and the cross-distance screen also needs its cross values and state keys handled. A test should load an empty marker type and check the feet values and the "1" state.